Several public members in the update and wiring code have misspelled names. Examples are the update-available event and its delegate type ("upate"), a few handler names, and the thread-start method ("Applicatoin"). This makes them hard to find and looks sloppy. Their names should be spelled correctly everywhere they are declared or used, and behaviour should stay exactly the same.

UpdateController exposes a property event_upate_UpdateAvailable of delegate type EVENT_upate_UpdateAvailable. After fetching, it deserializes the server's ZalsaTiaUpdateInformation and invokes that delegate if it is non-null. Dispose nulls the delegate. The typo "upate" sits in both the property and the delegate type, so I rename both to "update" and change nothing else. The null check, the single argument and the cleanup in Dispose stay as they are. Adding a correctly spelled alias beside the old name would keep the misspelling alive, so a clean rename is better.

Renames only compile if every reference follows. The delegate declaration and the subscription in the app wiring code must change. That same wiring code also uses other misspelled handlers: operation_UDHC_DeviceAlreadyConfigured, operation_UDCH_DeviceUserConfigurtion, operation_Data_newDataAvaiable and operation_TVH_TransmissionProccedTo, and it declares startApplicatoinThreads. Their declarations and callers in other files need the same rename. Reflection or string-based lookups probably don't exist, but I should still search for them. A successful build plus the existing update-available flow firing its handler is the check that matters.